The code box control exposes a public field `m_Nm2` that keeps the second name from the last lookup. Its only job is to fill the optional second-name label. Callers should read the abbreviation and the first name through the public fields, and the second name only through the label. The control's public surface should not keep state nobody needs, so its API stays small and predictable.

When the control loads a master row, it reads the abbreviation, name 1 and name 2 through `ColText`. The column names come from `FK02.FK02MstInfo` for the target master. It stores all three in public fields and copies each to its label when that label is set. `m_Nm2` is written in one place and read in one place, the line that sets `orgLabelNm2.Text`. It is still public, so anything can depend on it even though the control itself only uses it as a temporary value.

I'll turn it into a local `strNm2` inside that routine and use the local for the label. I won't make it a private field, because a field would keep a stale value between lookups for no reason. The label should still get the same text as before, including the result `ColText` returns when `PI_Row` is Nothing. Because the field is public, I need to search the rest of the solution for any remaining reads of `m_Nm2` before removing it. `m_Rm` and `m_Nm1` stay as they are. A test should check that after a code is entered, the second-name label shows the master's name 2 and the other two fields still hold their values.